The banner download loop still calls the banner it builds for each JSON entry `testBanner`, as if it were a leftover experiment. The code should read as the real production path. The local variable needs a plain name, and a redundant cast on the deserialized object should go. Behaviour must not change.

In the download coroutine, each JSON row is parsed by hand into a `Banner`. The row's ten fields are read by index: an int, seven strings, then two ints. The banner is added to `banners`. The coroutine then yields on its `downloadImage()` so the image is cached. It then goes through `SaveObject` under "Data" keyed by `app_name`, and finally `AppendList`. Nothing is wrong functionally. The variable name `testBanner` just suggests temporary code, which misleads readers. I'm renaming it to `banner` in every place it's used, and keeping the same order of add, download, save and append.

In the load path, `binaryFormatter.Deserialize(fileStream)` already returns `object`, so the `(object)` cast does nothing. Dropping it keeps the result and the try/finally the same. There are no edge cases because no logic moves. A check should confirm that banners still download, save, reload from the cached file offline, and show in the list as before. This file needs nothing else.